Two problems in the company registration page. When I edit a company that sits below another company rather than directly below the logged-in account, the "sublocado de" dropdown comes up with the wrong master selected. Saving the edit then quietly moves the company to that master. Editing must keep the company's real master.

Also, every automatically created "admin@domain" user gets the same fixed password, and the notification mail repeats it. Each new admin should get its own password, and the mail should show that actual password so it can be used to sign in.

When the page edits an existing company, Open loops over ddlSublocadoDe and selects the item whose value matches emp.Master. Separately, the code that fills ddlSublocadoDe from emps selects the entry whose ID equals ccCrMaster.ID. That fill probably runs after Open, or refills the list after it, so the master Open picked is replaced by ccCrMaster. For a company whose master is a subsidiary, this points the dropdown at the wrong company, and the next post saves that wrong value.

I don't want to reorder the page lifecycle or refill the list inside Open. That could disturb other paths. Instead, Open will store emp.Master in a field, MasterAberto, defaulting to -1. The fill code then selects MasterAberto when it is 0 or more, and otherwise keeps using ccCrMaster.ID. New companies keep today's default, and edited ones keep their stored master whichever of the two runs last. Open's own matching loop stays as it is.

For the admin user, usr.Password should come from a fresh value: the first 8 characters of a Guid in "N" format. The mail must put usr.Password into its text instead of the old literal, or it would send a password that doesn't work. Tests should check three things. First, editing a company created under a filial shows that filial selected, and after saving, the master and the new razão social are both stored. Second, the password in the mail is not the old fixed one. Third, signing in as admin@domain with the mailed password succeeds.